Saving changes to a SET_CURVE_SHIFT_INFO_TB record through its Update method does nothing useful. The statement only matches rows that already hold the object's current values. So after I load a row and change its scenario, shift type, shift unit or center tenor, Update finds no row and the change is lost. The table has no separate key: all four columns identify a row. Update should change the row the object was loaded from, or last saved to, and still return the number of rows it changed. Code that calls Update without first loading or saving should keep working as it does today.

Right now Update binds @SCENARIO_CD, @SHIFT_TYP, @SHIFT_UNIT and @CENTER_TENOR once and uses them in both the SET and the WHERE clause. A row can only match when it already equals the new values, so writing them again changes nothing. The row the caller actually meant to change is never reached. The comment above the statement even admits this. There is no key column here. All four columns are the identity, which means the identity the WHERE needs is the old values and the SET needs the new ones.

The object only knows its current values. Once a caller assigns a property, the values it was loaded with are gone. The fix is to keep a snapshot of the row as it was last read from or written to the database. I'll hold it in a private field of the same class type and fill it with Clone(), which the class already provides. Update then binds the snapshot's values as separate @ORG_ parameters in the WHERE clause and the current values in the SET. I could add an Update overload that takes the old values, but every caller would have to track them itself. Adding a key column would mean a schema change. Keeping the snapshot inside the object leaves the public surface alone.

The snapshot gets refreshed at every point where the object and a database row are known to agree. The first is the select method that loops over Table.Rows, but only when at least one row came back. That loop overwrites the fields for each row, so if several rows return, the snapshot matches the last one, the same values the object ends up holding. The second is the method that builds a new object from a DataRow; there I set the snapshot on the new instance before returning it. The third is Insert, right after ExecuteNonQuery succeeds. The fourth is Update itself, but only when count is greater than zero. If nothing matched, the old identity still describes whatever row exists, and replacing it would hide the miss. On exceptions the snapshot is left alone, because those paths never reach the assignment.

When no snapshot exists, Update falls back to the object itself. That keeps today's behaviour for objects that were built by hand and never loaded or saved. I don't want to reject or reinterpret those calls. Some edge cases remain. If the table holds duplicate rows with identical values, all of them match and all are updated, and the count shows it. SHIFT_UNIT is a double compared for equality. That should hold for a value that came from the database, but a caller-typed value could differ by rounding. I still need to check whether Clone copies the private field too; if it does, each snapshot would keep a reference to the one before it, which is harmless but worth knowing. Delete and any other statements that filter on the current values are unchanged. Whether they should also use the snapshot needs a look.

No callers have to change, since Update keeps its signature and return type. The comment above the SQL needs rewriting so it describes the new split between SET and WHERE.

A test should do four things. First, load a row, change CENTER_TENOR, and check that Update returns 1 and that the database row now holds the new value. Second, change a field again and update again, and check that the second call finds the row through its new values. Third, call Update on an unloaded object and check that it still matches only rows equal to its current values. Fourth, run an Update that matches nothing, return 0, and check that the next attempt still targets the original row.